When a search returns nothing while the search result page is visible, the page should stay put and show its hint text instead of running a normal full update on an empty result. The loading indicator also has to go away, so the user is not left waiting on a spinner.

Right now OnNotify forwards every notification to base.OnNotify whenever isPageShowFlag is set. Only when the page is hidden does a ViewModelDiffFinished go through NotifyBridgeDataReset, which keeps the data current without a layout pass. So a diff that finishes with an empty result while the page is showing gets the full base handling. That is probably what breaks the page's no-result state: the hint text should stay up, and the result handling should not act on an empty list.

I'll detect the no-result case as a ViewModelDiffFinished where the SearchResultViewModel's searchResultType is SearchResultType.HintText. When the page is showing, that case skips base.OnNotify and falls into the bridge-reset branch. I'd rather reuse that path than add a separate one, because it already refreshes data without touching layout. The bridge-reset path doesn't otherwise hide the loading indicator, so I call RequestHideLoading there, but only when the page is showing. The hidden-page behaviour stays unchanged.

The cast uses "as", so a view model of another type would throw. That deserves a look, although this page probably always holds a SearchResultViewModel. Tests should check three things: a visible page with a HintText diff keeps the page, hides loading and resets the bridge; a non-empty diff still goes to base; and a hidden page never triggers a loading hide.